When a validated list shrinks, the per-item error entries keyed "[index]" for positions that no longer exist stay in the error collection. The list then keeps reporting errors for items that are gone. Those stale entries should be cleared whenever the list is re-validated.

The validation routine calls CheckNoValues and returns early if ValueChecker is null. Otherwise it loops j from 0 to Count - 1 and validates each element under the parameter name "[" + j + "]". It only ever touches keys inside the current range, so a key such as "[5]" from an earlier, longer list is never cleared. The existing comment admits this. Removing items therefore leaves errors on phantom indexes. Those probably keep HasErrors true and keep the messages visible.

I'll scan _errors, when it exists, for keys that start with "[". For each one, I parse the number between the brackets, and if it is at or beyond Count I clear it with SetErrors(null, key). I snapshot the keys with ToList, because SetErrors probably changes the dictionary while I'm iterating. The cleanup has to run before the ValueChecker early return, so stale keys also go away when no checker is set. Keys that don't parse as integers are left alone, and so is the non-indexed key that CheckNoValues manages. I also need to update the comment. A test should validate a list with an error at a high index, remove items, re-validate, and assert that the error for that index is gone while errors for the remaining indexes are still reported.